Music and ambient audio timing, and the sideways speed of smitten debris, are currently tied to constants that mean something else entirely: a camera zoom limit and minimum width and height values. Any future change to zoom or to those minimums would quietly change how music starts and pauses and how far debris is flung, with nothing to hint at the link. I want the audio start and pause values and the debris fly-off speeds to stand on their own, keeping the behaviour players get today, so that tuning zoom or size limits never affects sound or debris.

Right now, when a music track is created in the music update, the `GameMusic` constructor gets `FullMaxZoom` as its third argument, next to a literal `0.005f` in the fourth. The same `FullMaxZoom` goes to `Pause` for the current music when a multi-stage process is running or the music is paused, and for `currentAmbientTrack` when a multi-stage process is running. In the debris code, `SetToFlyOffInAnUpwardsDirection` takes `MIN_WIDTH * Direction` for a giant smite and `MIN_HEIGHT * Direction` otherwise, with `1600` and `1200` as the second arguments. None of these constants has anything to do with audio timing or debris speed. They were probably used only because their values happened to match the numbers wanted.

That coupling is the problem. A zoom limit or a minimum size is something someone will adjust for layout or camera reasons. Doing so would change how fast music and ambient tracks pause, what the new music track is built with, and how far debris flies sideways, and nobody would think to look there.

I'll replace those uses with plain literals: `0.2f` for the music constructor and both `Pause` calls, and `800` and `600` for the smite and normal fly-off. I'm choosing literals over new named constants because the surrounding arguments are already literals (`0.005f`, `1600`, `1200`, `300`, `200`), so this keeps each call site consistent and readable without adding names that would only be used once. Before settling the numbers, I need to confirm that `FullMaxZoom`, `MIN_WIDTH` and `MIN_HEIGHT` currently evaluate to 0.2, 800 and 600. If they don't, I'm changing behaviour rather than just untangling it, and I should know that. I'll also check how `FullMaxZoom` is typed, since it's passed where a float is expected.

Nothing else should need to change. The constants stay in place for their real uses. A check should make sure new music is still created with the same third argument as before, that pausing music and ambient tracks still uses the same value, and that giant-smite and normal debris keep their horizontal speeds, with the sign still taken from `Direction`. Changing the zoom or size constants should leave all of these untouched.